In the MagicPen corner-finding loop, the local flag `bentAt` reads like a position, yet it only records whether a corner was found. Rename it so the name says what it holds, making this dense stroke-tracing code easier to follow. Behaviour must not change.

The loop walks the trace `tr` from index 1 and accumulates `walked`. When the dot product of the previous segment direction `prev` and the current one `sd` drops below `cos`, it sets `aim` to `tr[i - 1]`, flips the flag, records `from = i - 1` and breaks. After the loop, if no corner was found, it breaks out of the outer search. If the corner lies within 0.12 of `cursor`, the comment says points before it are cut and the search repeats, up to three corners per call. The flag `bentAt` suggests an index or location, but the actual location is already held in `from` and `aim`. That invites misreading next to them, so I'm renaming it to `bent`.

It is purely local, so only its declaration, the assignment in the corner branch and the `!bent` check change. No other file refers to it. Turning it into something like `from >= 0` would also work, but it would couple two meanings, so I'm keeping a plain boolean. No new test is needed. Existing behaviour around corner detection should stay identical.